Four behaviours of the report engine have no test coverage, and each is easy to break without anyone noticing. A script column that reads the same view column through two primitives must not be reported as recursive, even when it is declared before that column. A build structure must accept two extensions of the same view that both lack a variant name. A flags enum value with bits that have no name must be emitted as one whole number. Rebuilding an object as code must skip properties whose setter is not public. I want regression tests for all four.

Only this test file changes, so I am not fixing code here. I am adding new expectations, not changing existing ones. I will check each behaviour against the real code while I write its test. If one fails, I stop and look at the production code rather than bend the test. Each test has to stay small and say plainly which rule it guards.

The recursion case is the most delicate. A custom column's primitives can read other columns of the same view. The recursion check walks those references. A walk that records "visited" too eagerly can mistake a second visit to the same column for a cycle. I build the view so that the script column, Squared, comes before the column it reads, Amount. That forces the check to walk into Amount from Squared and not find it already resolved. Two primitives, First and Second, both point at Amount with the ReportView source type and the All destination. The script multiplies them. I don't stop at checking that the unit builds. I go on to create a data source ordered by Id and assert that the first row's Squared is 25. That proves the duplicate reference resolves to a value and is not rejected. It probably means the fixture's first item has a quantity of 5. I should confirm that in the fixture data before I trust the number.

For the build structure I construct the definition by hand. The root is a source relation on Fxrep_item, and it has two complex relations to Fxrep_customer with aliases c1 and c2. Both have a null variant name. A uniqueness check keyed on view plus variant name would see two identical keys and either throw or drop one. The aliases already tell them apart. The assertion is that ComplexListRelations holds both entries. This needs the Tree type and the design namespace imported.

For enum output I use FileShare cast from 33. That is Read, which is 1, plus bit 32, which has no name. That makes a real flags type with a gap, and I don't need to declare my own enum. Splitting it into named members would lose the 32. The expected shape is a cast around a single primitive whose value is 33 as a long. I assert the node type with Assert.IsType so that a different shape fails clearly. I do not accept an OR of named members plus a leftover.

For object rebuilding I add a small nested class. It has one property with a private setter and a non-default value, and one ordinary public property. The value 3 on the private property matters. If it had the default value, a serializer that skips default values would hide the bug. I collect the property names that the emitted assign statements target and assert that only Name appears. An assignment to Count would produce code that does not compile.

Edge cases I am leaving out for now are a deeper chain where the repeated column is itself computed, and extensions that mix null and named variants. The four tests each pin one rule. Together with the existing tests in this class, they should catch a regression in any of these paths without needing a UI or a live report window.